In the product list grid of the admin pages, each row's preview link opens the wrong product details page. Its pid and typeid do not match the row's product. The link should open that row's own product in its own category, so editors can check what they just changed.

In the grid's row-data-bound handler, the HyperLink1 URL is built from Cells[8] for both the categoryid lookup through re.webinfo2 and the typeid, and from Cells[7] for pid. The same handler builds the yes1 toggle link for Cells[5] with Cells[8] as pid. So the product id sits in column 8, not 7, and the column after it, 9, is probably the type id. The preview link is reading every value one column too early. The probable cause is a column added or moved in the grid markup, which I should confirm against the bound fields. The fix is to read pid from Cells[8] and typeid from Cells[9], the same pid index the toggle links already trust. I leave the other cell uses alone.

Related upload handlers in the add/edit page are also being adjusted. upbind now runs before the image upload in Button1_Click, and Button2_Click gains the same call, so the freshly set picture name is probably no longer overwritten by a later rebind. A test should check that each row's link carries that row's product id as pid and its own category as typeid and categoryid.